Guarantee cheques (زمانتي) lose their guarantee flag when loaded: the flag reads false even when the stored value is 1. Separately, the lookup that finds the first fiscal year by its opening document writes a doc-type literal in SQL Server form. Both should behave correctly on SQLite school databases, which the engine tests now use.

When a cheque row is loaded, p.IsZemanati is set with row["IsZemanati"].Equals("1"). The column comes back as a number, not a string, so comparing the boxed value to the string "1" is always false. Every guarantee cheque therefore loads as an ordinary one. The other flags nearby are read through ToString() first. I follow that pattern and compare row["IsZemanati"].ToString() to "1", rather than converting to a number, which would need a null or empty guard. A test should save a cheque with the flag set, reload it, and check that IsZemanati is true.

The first-fiscal-year search builds its condition with DocType=N'...'. That hard-coded N prefix is SQL Server syntax. DBAccess.NN already supplies the N prefix for SQL Server and nothing on SQLite, and the payment-doc cleanup uses it, so I use it here too. I should still check how NN behaves on Access and look for other hard-coded N' literals.